The property id constants that every parameter type uses are named in an all-caps, underscore style, such as VALUE, DEFAULT_VALUE and IS_WRITABLE. That clashes with the .NET naming used everywhere else in these classes. In one case the id is even spelled differently from the property it backs: IsWriteable is stored under IS_WRITABLE. Please bring the PropertyIds names in line with standard .NET casing, using the names callers will write, such as PropertyIds.Value, PropertyIds.IsWriteable and PropertyIds.All. Update every parameter type to use them. The stored ids and serialized data must not change.

This parameter type holds no fields of its own. Every getter and setter reads or writes the base property store through GetInternalValue and SetInternalValue. IsDynamic, DisplayFormat and EditFormat go through SetValueByConstant instead, and each call is keyed by a member of PropertyIds. CollectPropertyData writes Value, DefaultValue, MinimumValue and MaximumValue as eight-byte BitConverter records tagged with those ids. ApplyPropertyData looks each id up with FirstOrDefault and reads it back with ToInt64. A switch over propertyId groups PARAMETER_ID, VALUE, MAXIMUM_VALUE, MINIMUM_VALUE and the bare literals 22 and 29 into one branch. That switch mixes integer literals with the named ids, so the ids are probably integer constants.

The need is about naming, not behaviour. The shouty names don't match the PascalCase members they back, and IS_WRITABLE doesn't even match the spelling of IsWriteable. The fix is to rename the constants where PropertyIds is defined. Then I update every reference in this class and in the sibling parameter types, which include the Int32 and other Int64 variants, the same way. Each id takes the name of the property it serves: Value, DefaultValue, MinimumValue, MaximumValue, IsReadable, IsWriteable, IsInsecure, IsDynamic, ErrorInfo, DisplayFormat and EditFormat. I would rather rename outright than add PascalCase aliases next to the old names. Aliases would leave two spellings for every id and make the store harder to read. A clean compile-time rename lets the compiler find every stale use for me.

The one entry that isn't a plain recasing is the switch case that currently says PARAMETER_ID, which becomes PropertyIds.All. Before I rely on that, I need to check that All carries exactly the numeric value PARAMETER_ID had. If it doesn't, that switch branch would match a different id and the grouping would quietly change. The same applies to every renamed constant. The ids are what get written into PropertyData and compared in ApplyPropertyData, so any shift in value would break previously stored parameter data. I leave the literals 22 and 29 as they are. What they stand for is unclear, and giving them names is a separate decision from this recasing.

The comments around the code should stay accurate. A missing record still keeps the existing value, only the first record for a repeated id is applied, and the byte layout is still eight machine-order bytes per value. None of that depends on the constant names, so those comments need no edit. Callers outside these parameter types probably reference PropertyIds too. They all have to move in the same step or the build breaks, which is the point of doing a hard rename.

I also need to check for any place that relies on the constant names as text, such as reflection, string lookups or generated mapping code. A compile error won't catch those. Any that exist need the new names.

For tests, I want to pin down that every PropertyIds member keeps its previous numeric value, and All in particular must equal the old parameter id value. A round trip through CollectPropertyData and ApplyPropertyData should restore Value, DefaultValue, MinimumValue and MaximumValue for both Int32 and Int64 types, including a negative value such as -2. Bytes produced before the rename should still apply correctly afterward. The switch should give the same result for each id it handled before.